The main window's native interop declarations and its thread-marshalling helper spell out fully qualified names such as System.Runtime.InteropServices.DllImport and System.Action. This is noisy and inconsistent with the rest of the code. I want the short type names used throughout, with behaviour unchanged.

In MainForm, GetSystemMenu and AppendMenu are declared with attributes written as System.Runtime.InteropServices.DllImport and System.Runtime.InteropServices.CharSet.Unicode. OnUi takes a System.Action. Nothing here needs the qualification, so it only clutters the declarations. The same pattern shows up elsewhere, for example WindowPlace.Write taking a System.Drawing.Rectangle, so I'm shortening that too.

Plain DllImport, CharSet and Action will resolve only if System.Runtime.InteropServices and System are in scope. I still need to check the file's usings, or the project's global or implicit usings, and add a using directive if one is missing. Keeping full qualification is the other option, but it's what makes these lines hard to read. There's no behavioural edge: the entry points, CharSet.Unicode marshalling for AppendMenu, and the BeginInvoke path in OnUi stay as they are. The key check is that the project still compiles, and that nothing in scope defines its own Action or Rectangle that would make a short name ambiguous. No new test is needed.